The client gets its copy of AnalyzeModeWordsProvider at login through DataContract serialization, and in that copy every mode code and the mode-ID map are empty. So the sample report cannot print the analysis mode it looks up there. The client's copy should carry the same codes ("C", "CDR", "A1C_S" and the rest) and the same ModeIdsMap entries as the server's instance. Reports and any other client code that reads these codes should then get real values, not nulls.

Right now each code property on AnalyzeModeWordsProvider, and ModeIdsMap too, has a getter that returns a backing field and a setter with an empty body. The comment says the empty setter exists only so DataContract serialization treats the property as read-write, and that any assigned value is thrown away. The backing fields for the codes are readonly strings set by field initializers, such as c = "C", cdr = "CDR" and a1cs = "A1C_S". On the server that works, because the object is built normally and the initializers run.

The client's copy is not built that way. DataContractSerializer makes the instance without running the constructor or the field initializers, so every backing field starts out null. It then calls each setter with the value the server sent, and the empty setter drops it. The client ends up with CDR returning null and ModeIdsMap returning null. That is why the mode the sample report looks up comes back blank.

I'll make each setter store its value in its field. I'll also drop readonly from the code fields, because they can't be assigned outside a constructor otherwise. I'll keep the initializers, so the server's instance keeps the same codes it has today. I'll rewrite the comment so it explains why the setters store the value. One alternative is an OnDeserializing or OnDeserialized callback that rebuilds the fields on the client. That would hand the client its own compiled-in constants rather than what the server sent, and it would have to repeat the initializer list. Storing the incoming values is simpler and keeps the client faithful to the server.

The cost is that the properties become truly writable. Code holding the shared Instance could now change a code in the server process, which the empty setters used to block. That is worth a quick search for any assignments to these properties. I'd expect none, since until now those writes had no effect. If the server ever sends a null for some member, the client will store that null. That matches the server, so I'm fine with it. ModeIdsMap now stores whatever dictionary arrives. The note about ToDictionary throwing on duplicate or null codes concerns how the map is built, and I'll leave that as it is. I still need to check how modeIdsMap gets its value on the server and whether it is readonly. If it is, it needs the same treatment as the code fields, or the new setter won't compile.

The property names are not always the codes. A1CS, A1CE and A1CV hold "A1C_S", "A1C_E" and "A1C_V". Round-tripping the stored values keeps those underscores, which is what the field comment warns callers to rely on. I'll also confirm that the data contract attributes on the type and its members stay as they are. The empty setter existed only to keep the properties serializable, so nothing else about the contract should need to change.

A test should reproduce the client's path exactly. It should serialize AnalyzeModeWordsProvider.Instance with a DataContractSerializer into a MemoryStream, read it back, and then assert two things about the copy: that CDR equals "CDR", and that ModeIdsMap["CDR"] equals the server instance's ModeIdsMap["CDR"]. That covers both a plain code property and the map the report actually uses. Against today's code the test fails, because the deserialized copy has nulls.